The wrapper classes release their COM interfaces and fire event handlers inside try/catch blocks that swallow every exception. Many of these catch clauses declare an exception variable that is never used. This produces unused-variable compiler warnings across the library and clutters the build output. The catches should stay silent, the warnings should go away, and behaviour should not change.

In this file, the two interface-release paths and the DocumentAdded and DocumentRemoved event dispatch blocks each wrap their work in a try whose catch declares an exception named `_` and then does nothing with it. In C# `_` in a catch clause is an ordinary identifier, not a discard, so the compiler still sees an unused local. The same pattern shows up elsewhere under other names: `ex` and `e` in the Converter-style classes, and `Ex` in the ReleaseInterface helpers, where it is assigned null only to silence the warning. The fix is to use `catch (Exception)` with no variable. It catches exactly the same exceptions and keeps the empty body. Suppressing the warning with a pragma would leave the dead variable in place, and logging would change behaviour, so neither is what I want.

Control flow stays identical. `pInterface` is still set to null after the try, and a handler that throws still does not stop the loop. I need to go through the other wrapper classes and apply the same edit. A test is probably just a warning-free build.